When several online bookings are pulled in one go, a booking that the diary refuses (an unwanted patient, a date already past) can be reported back to the booking portal as accepted. It can also get a confirmation mail and an SMS, simply because the booking before it went through. Each booking should be judged on its own result. Only bookings that actually land in the diary should be confirmed and texted. Refused ones should be reported as failed and get a cancellation. Separately, the booking service should not pull anything for a practice whose licence the relay refuses, and it should log that refusal.

In getandaddappointement, each booking goes through AddAppointement, which returns an empty string on success and a French status text otherwise. The loop then sets resultAdd to true only on an empty string, and to false only on the exact text "Impossible d'ajouter le rdv". Any other refusal, such as a blocked patient, a past date or an exception caught in the catch block, leaves resultAdd holding the previous booking's value. That stale value is what gets notified to the portal and mailed. The SMS branch does not look at resultAdd at all: it fires whenever the SmsManager is configured and active. So a refused booking that follows an accepted one is reported as synced, gets a confirmation and gets an SMS line in SMSCLIEN.DAT.

The fix is to derive resultAdd from the current booking only, as resultAddRdv == "". It should also be set to false in the catch block, so a crash never inherits success. I could extend the list of exact texts compared against, but that keeps the fragile coupling that the doc comment on AddAppointement warns about. Treating any non-empty text as a failure is simpler, and the text still goes into the saved history. That doc comment needs rewording to match. The SMS condition gets resultAdd in front, so only a booking added to the diary is texted and logged.

The existing service test hid the bug. Its first booking was DURAND, who is blocked, so no earlier success leaked into the refusals. I will split it in two. The first test calls getandaddappointement directly and orders the bookings with the accepted ones first: Martin on Tuesday at 9 with provider 2, then a new patient LEROY at 10, then MARTIN on a 2020 date, then DURAND at 11. That way each refusal sits after a success. It should pin down several things: nothing left pending; Martin and LEROY synced and two failed; the diary holding exactly the two accepted slots; history texts of "", "", "Date antérieure", "Patient Indésirable" in order; SMS sent only to MARTIN (RDV) and LEROY (NEW); no SMSCLIEN.DAT line for DURAND; and two Confirmation and two Annulation mails.

For the licence part, the service loop in Program should fetch the cabinet id once. It should ask LicenceManager.IfLicenceIsValid before pulling, and otherwise write a CyvelixLog warning naming the cabinet and saying no booking was fetched. I prefer keeping the check in the service loop rather than inside getandaddappointement, so the manager stays directly callable, as the first test does. The class summary should say the service pulls only when the relay finds the licence valid.

The second test starts the service with mono from the bin directory. It waits until a ServiceCyvelixRDV_*.log file under CommonApplicationData's Cyvelix Software/CyvelixRDV/Log, written since just before the start, contains "Licence refusée pour le cabinet" and the cabinet id. Then it asserts three things: the relay received GET /licence/ for the cabinet, the portal still has its one pending booking, and no pending-by-practice request reached the portal. I still need to confirm how the fixture makes the relay refuse the licence in this test. The timestamp filter matters because log files from earlier runs may already hold the same text.

Edge cases: an exception inside AddAppointement now counts as a failure rather than a silent carry-over. The notification order is unchanged, portal first and then SMS and mail. Other parts of the manager tests also gain small assertions, on chair count per practitioner, patient civility and a second image upload. They are unrelated to this loop, but they travel with it.